Two failures need fixing. The full-screen window detection crashes when the current window list comes back null. CloseAllDocs can also clash with other code that edits the open-file list while it closes documents. Closing all documents and detecting show windows should work without exceptions.

In the window-detection routine, the early return compares initHandles against curHandles.Count. When the count has not grown, it picks the first key of curHandles as pHandler and returns IntPtr.Zero. Nothing checks curHandles for null first, so a null collection throws. The fix is to treat a null collection the same as "no new window": take the early return and leave pHandler untouched. That means null checks in both the outer condition and the inner Count test. I'm keeping the checks inline instead of restructuring, since zero already signals "not full screen".

CloseAllDocs locks only the SyncRoot of _remainfiles. Each CloseDoc probably also touches _filelist, so another thread could change _filelist while the loop runs. I'll lock _filelist's SyncRoot first, outside the existing lock. Other paths that take both locks still need to be checked for the same order, to avoid deadlock. Tests should cover a null handle collection returning zero, and concurrent closing that stays consistent.